Across the Seam SDK, every generated API wrapper decides whether a call succeeded by comparing the response code against a bare 200. It appears in the videobingo handlers and in the gdpr, leaderboard, betconfig, devices and promotion clients. The literal repeats dozens of times and does not say what it means. It also leaves no single place that defines what counts as success. I want these checks to read as named HTTP statuses from one shared definition. Behaviour must not change: a 200 still fills the response model and anything else still takes the failure path.

In this file each videobingo handler sends a request through SeamRequest.get, post, put or delete and builds a result object in the callback. It copies seamResponse into result.SeamResponse and then checks whether seamResponse.ResponseCode equals 200. If it does, the matching model is deserialised with JsonHelpers.AutoDeserialize. These include EngineConfigResponseModel, InitialStateResponseModel, PlayBingoResponseModel, MiniGameResponseModel and others. If not, the else branch runs, and for deleteGameStateHandler that branch logs an error with the code and JSON. The delete handler's success branch is empty, because there is nothing to deserialise.

The number 200 is not wrong, but it is repeated in every handler here and in the other SDK areas. In the other files it sits as a case label in a switch on the response code. Nothing ties these copies together, and a reader has to know that 200 means OK. I want all of them to refer to one named value, SeamHttpStatusCodes.Ok, so the intent is clear and every wrapper uses the same definition of success.

I am choosing a shared named constant over a helper such as an "is success" method on SeamResponse. Several of the other clients branch in a switch, and a helper would not fit a case label without restructuring those methods. A named value drops into both the if comparisons here and the case labels elsewhere with a one-token edit. That keeps the edit mechanical and easy to review across generated-looking code. Widening success to any 2xx would be a behaviour change, and that is not what I am after. Because the value has to work as a switch case label against an integer ResponseCode, Ok probably needs to be a compile-time integer constant rather than an enum member. An enum would force casts at every site. I should confirm how SeamHttpStatusCodes is declared and that its Ok value is exactly 200.

On edge cases, behaviour should be identical as long as the constant equals 200. Other 2xx codes such as 201 or 204 still fall into the else or default branch, exactly as they do today. The delete handler keeps its empty success branch and its error log on anything else. Callers that read result models only after checking the code see no difference, and the model stays null on non-200 responses.

Beyond this file, the same substitution has to land in the gdpr, leaderboard, betconfig, devices and promotion clients. It probably also belongs in any remaining wrappers that still compare against 200. I should search the project for leftover literal 200 comparisons on ResponseCode so the conversion is complete. Some nearby comments still say "Only a 200 fills the model" or "filled only on 200". They stay accurate, so I can leave them. Each file needs the namespace holding SeamHttpStatusCodes to be reachable, which is worth a compile check.

A test should pin down that SeamHttpStatusCodes.Ok equals 200. It should also check that a representative handler still fills its model on a 200 response and leaves it null on another code such as 404. For the delete handler, a non-200 response should still reach the error log and the callback. A build that exercises the switch-based clients will confirm the constant is usable as a case label.